The project calls `Graphics.SetBlend` with an inconsistent mix of blend-mode names for what should be plain additive blending: `Add`, `LIGHTBLEND`, `LIGHT`, `Plasma2`, and `BLEND_*` variants. Every call site should use one agreed set of blend-mode names so the code reads consistently and builds against a single naming scheme.

In this file, the background-drawing section near the top and the two instruction pages (the one starting at `SCREENW / 2 - 380` and `DrawPage2`) call `Graphics.SetBlend(Graphics.BlendModes.Add)` before setting alpha and scale. Other parts of the game request the same glow effect under different names, such as `LIGHTBLEND`, `LIGHT`, `Plasma2` or `BLEND_ADDITIVE`. The tutorial code also uses `BLEND_MULTIPLY` and `BLEND_ALPHA`. The blend-mode enum is being settled on short names (`Additive`, `Alpha`, `Multiply`), so `Add` probably no longer matches, and every caller has to move over together.

I'm only swapping the enum member in these three places. I'm not adding aliases to keep `Add` working, because aliases would leave the naming mixed. The alpha, scale and drawing order stay the same. Whether `Plasma2` and `LIGHT` really looked identical to additive blending still needs a check. A build, plus a visual check of the instruction pages and particle glow, should confirm nothing looks different.